In the Oracle result-set cache, the two-argument remove(row, column) ignores the column and deletes the entire row, moving later rows up. A caller clearing one cell loses the row and shifts the row numbers. Only that cell's value should be cleared, with the row kept.

Right now remove(int row, int column) calls cachedRows.removeElementAt(row - 1), exactly like the single-argument remove. The column is never used. The existing test even spells this out: "The column is ignored: the whole row goes." Clearing one cell therefore drops the row and renumbers every row after it. I want it to fetch the row's Vector with elementAt(row - 1) and call setElementAt(null, column - 1), keeping the numbering from 1. I am not shrinking the row's column vector, because removing a column element would shift the later column values left, the same problem again within the row.

Out-of-range row or column indexes still throw from the Vector, probably ArrayIndexOutOfBoundsException. The class summary needs to describe the new behavior. The test should pin down three things: after remove(1, 1), get(1, 1) is null; the next row's value "c" stays at row 2; and the row count is unchanged, so remove(3) is the call that now throws.